In the purple-spire test script, the conditions passed to `Until` wrap the `Ready` helper in pointless lambdas (`g => Ready(g)`). This adds noise to a step list that is already dense and makes it read as if something extra happens there. The steps should pass `Ready` directly, and the test should behave exactly as it does now.

The script is a sequence of steps built from helpers like `Until`, `Do`, `Frames` and `PressEach`, along with bare predicates over the game object `g`. In two places `Until` gets `g => Ready(g)` as its condition. One is after the headmaster's greeting, where the step presses Escape until ready. The other is after the hero is teleported to (155, 162), where it presses Enter until ready. Each lambda only forwards its argument to `Ready`, so it is an indirection with no purpose.

I'll pass the method group `Ready` in both places. This works because `Until` takes a delegate over the game, and `Ready` already has a matching signature. If `Ready` were overloaded, the method group could become ambiguous, so I need to check that it compiles cleanly. I'm leaving `g => g.theCurrentLevel is dmOverworld && Ready(g)` alone, because it combines two conditions and cannot be reduced to a method group. No behaviour changes, so nothing new needs testing. The existing test should still pass unchanged.